The logic that groups speakers under session headings as pages load is hard to follow. Its two locals are named `ch` and `i`, which say nothing about their purpose: one holds the current session heading, the other counts the leading speaker to skip on the first page. Rename them so the paging and heading logic reads clearly. Behaviour must stay exactly as it is.

The code keeps a running heading string. If items are already loaded, it starts from the last SessionName that is still non-null in IndianList.IndexedItemsSource. Otherwise it takes the first incoming speaker's SessionName and bumps a counter so that speaker is skipped. It then walks the remaining speakers, clearing SessionName when it equals the running value and advancing the value when it differs. The names `ch` and `i` hide all of this. `i` reads like a loop index, but it is only ever 0 or 1 and is passed to Skip. I'll rename them `heading` and `skipCount`, which match the vocabulary the surrounding comments already use.

This is a pure rename, so the control flow stays the same. That includes the known rough edges: the null-conditional chain on LastOrDefault(...).SessionName, and a null SessionName on a fresh item throwing from Equals. Fixing those belongs in a separate change, not mixed into a rename. Both locals are confined to this block, so nothing else needs to change. Any existing test of the grouping should pass untouched. The cases worth pinning are first-page skipping, continuing a heading across pages, and clearing repeated session names.